When the host builds the game's pop-ups from scripts, every unset string field comes back empty, and that includes the animator trigger names the pop-ups fire to show, hide and close. With empty trigger names the pop-ups never play their in and out animations. The host should give those fields the values the prefabs set, so the pop-ups animate the way they do in the game.

Wire walks a component's fields and fills each null one the way Unity's serializer would: "" for strings, empty arrays and lists, plain serializable objects, and child objects for engine or UI references. For strings that is right in general, but the pop-up controllers read showTriggerName, hideTriggerName and closeTriggerName when they set animator triggers. In a real prefab those fields hold a value, so "" gives a trigger with an empty name and nothing plays. The game's other in/out animations, such as BoosterInfoListUIController's defaults, use "in" and "out", so I'll use those: show maps to "in", hide and close map to "out".

I don't want a per-type special case or a reflection check on particular controllers. A small static dictionary keyed by field name, with GetValueOrDefault falling back to "", keeps the rule in the one place strings are filled. Its weakness is that any other class with a field by one of those names gets the same value. That is probably fine, but it still needs a look. Only null fields are touched, so a field the script already initialises keeps its own value. A test should wire a pop-up and check that the three trigger names come out "in"/"out" while other string fields still get "".